The alarm clock code has magic numbers and casts that add nothing. The volume slider's range is set with raw literals that repeat the system volume limits. A volume read result is compared against a bare zero. There are casts on values that already have the right type. This makes the volume handling harder to read and easy to get out of step. The limits should have one named source, and the behaviour should stay the same.

At startup, VolumeBar's Maximum and Minimum are set from the literals (double)65535 and (double)0. The volume wrapper also judges the result of GetVolume by comparing it with a bare 0. Both numbers really belong to the Windows multimedia API: the full 16-bit channel range and the "no error" return code. My plan is to name them once in NativeMethods, as MAX_VOLUME, MIN_VOLUME and MMSYSERR_NOERROR, and use those names in both places. That way the slider range and the mute check read from the same source as the interop code. I could instead put local constants in this window class, but NativeMethods is the natural home for the API's values. I still need to check that those constants exist there, and that their types convert to double for the slider.

While I'm here, I'll remove the redundant casts. DateTime.Hour, Minute and Second already return int, and AlarmSound is probably already a string, so the casts are noise. I'll also use TimeSpan.Zero for ts in place of building a zero TimeSpan. None of this should change behaviour. A test should confirm three things: the slider still spans 0 to 65535, mute still only stores levels when the read succeeds, and the 12-hour conversion and alarm comparison still work at midnight and noon.